When a player has saved only one of the two volume settings (music or sound effects), the game loads that one correctly. The other one is still read from save data and whatever value comes back is used, instead of its default. Each volume should come from its own saved value when there is one, and fall back to its own default when there isn't. The tests should cover the partially saved case too.

Right now GameSettings sets gotSavedData when a saved volume key exists, and then reads both music and SFX unconditionally with GetFloat. The comment there admits that a missing key just gets whatever GetFloat returns. That is the bug. The fix is to start both levels at DEFAULT_MUSIC_VOL_LEVEL and DEFAULT_SFX_VOL_LEVEL, then overwrite each one only when HasData reports its own key. I'm keeping the gotSavedData branch and its "[GNOG] Loading saved audio levels" log rather than restructuring, because that log line is something the tests already assert on.

The existing test in SaveTests takes a single saved flag that sets both keys together, so it can't catch this. I'll split it into musicSaved and sfxSaved and run three cases: both saved, music only, and neither. In the music-only case, settingSfxVolLevel should be 1 and the log should read "MUS: 0.5, SFX: 1". The music mixer should still land at -20 dB. I'm not adding an SFX-only case for now. The else branch's expectations for music would probably need their own look before adding it, so I'm leaving that for a follow-up.